Several UI tests in the table/update and maintenance suites repeat the same setup: connect, switch to Full Access with the engineering password, and open the About tab's Calibrate group. Each test then tries to undo this by hand at the end. The setup should live in one shared harness step. The start-up test should also check the GUI mode, status and engineering-button visibility the program starts with, rather than every test restoring them.

Right now each of these tests calls Connect(F), then SetMode(F, "%xts5"), then sets F.TabCtrl.SelectedTab to F.tabAbout. Most of them end by switching back to F.tabBasic and calling SetMode(F, "") to drop back to customer mode. That teardown is duplicated and easy to get wrong. In the table tests the malformed-line case resets the mode but never resets the tab. The teardown also runs only if every assertion before it passes, so a failure leaves the form in Full Access anyway. Cleanup at the end of a test therefore protects little. I'll move the three setup steps into one harness helper, ConnectOnCalibrate, and drop the trailing mode and tab resets here, in the maintenance tests and in the device test.

The tests share one running program and one MainForm, so what I really need to pin down is the state at launch, not the state after each test. The harness will capture strGUIMODE, the adapter status label and the Visible state of cmdHDMOD1_Reboot_Defaults and cmdMainOpenLogForm right after the window opens. A start-up test will then assert that this snapshot reads "Customer Not Connected False False". Tests that need a particular mode or tab should set it themselves, and I probably still need to check the rest of the suite for that.